The test runner's timer that auto-answers message boxes is unreliable: answering a box while walking the open forms can change that collection mid-loop and break the tick, and other open forms may be handled before a pending message box. Message boxes should be answered first and dependably.

Right now Clicker_Tick enumerates Application.OpenForms directly. When it finds a visible form whose type name is "MessageBoxForm", it records msgbox_text into Said and picks an answer from Answers, defaulting to "OK". Answering probably closes that form, which removes it from OpenForms while the For Each is still running over it, and that likely invalidates the enumerator. The loop also takes forms in whatever order OpenForms holds them, so any other handling later in the loop body can run before a waiting message box is dealt with.

I'll cast to Form, order by whether the type name differs from "MessageBoxForm", and materialise the result with ToArray. False sorts before True, so message boxes come first, and OrderBy is stable, so the remaining forms keep their relative order. The snapshot means closing a form no longer disturbs the iteration. A form in the snapshot may already be closed by the time the loop reaches it. The Visible check guards the message-box branch, but the other branches still need a look. A test should open a message box alongside another form, fire a tick, and check that it raises no exception, dequeues the answer, and adds the text to Said.